The project-system model can hardly be used by the rest of the extension. A project can only read its MSBuild project. The solution can only wait for a project by id. The workspace can only hand over the solution asynchronously.

Features such as the aspect explorer, CodeLens and licensing need more than that. They need to list the solution's projects and know each project's name, file, language and target frameworks. They need to go from a Roslyn project or a VS hierarchy to our model, and reach the aspect framework and aspect data behind each target. They also need to be told when aspect data or the solution changes.

Right now `IProjectInfo` offers `ReadAsync` and the member that follows it, and nothing else. `ISolutionInfo` has only `WaitForProjectAsync`, and `IWorkspaceInfo` only `GetSolutionAsync`. So any consumer that needs to enumerate projects, identify one, or connect it to Roslyn or to an aspect framework has no path through these abstractions. It would have to reach into the package's concrete services. That defeats the point of an abstractions layer that CodeLens and the other components share.

The key modelling decision is where the Roslyn link lives. I could put a `ProjectId` straight on `IProjectInfo`, but a multi-targeting project yields one Roslyn project per target framework. Each of those may be served by a different `IAspectFramework` with its own aspect database. So I'll introduce a per-target object, `IProjectTargetInfo`, carrying the target's id, name, owning project, `RoslynProjectId` and `AspectFramework`. The project then exposes its `Targets` and an `IsMultiTargeting` flag.

On the solution I'll add:
- the project list and the aspect databases;
- lookups by `ProjectId`, by `PsProjectTargetId` and by `IVsHierarchy`;
- solution-level `AspectClassesChanged` and `AspectInstancesChanged` events, so listeners don't subscribe to every database.

On the workspace I'll add a nullable `Solution` for synchronous callers that must not block, plus a `SolutionUpdated` event. I'll also add a hook, `RegisterSolutionOpeningAction`, that runs each time a solution starts opening, so services can reset per-solution state.

A few edge cases need care. Projects of unsupported kinds or without a file exist in the IDE, so `Name`, `FilePath`, `Language` and `Solution` are nullable on the project. The aggregated events take `string?`, unlike the database events. Whether the lookup methods throw or fail softly for an unknown id or hierarchy is still open. Their non-nullable return types suggest throwing, and I need to check existing callers before settling it. `IsVsxLicensed` is exposed only as a yes/no answer per project, for the licensing service to consume.

The concrete solution, project and workspace classes in the package must implement all of this. The file also needs references to Roslyn, `Microsoft.VisualStudio.Shell.Interop` and the aspect-framework namespace.

Tests should pin down the following:
- looking up a target by Roslyn id and by target id returns the same object;
- `IsMultiTargeting` reflects having more than one target;
- database change events surface on the solution;
- registered opening actions run on every solution open, not just the first.